The help-search code in BelriTix still targets the old Lucene.Net 3.0 API. The project is moving to Lucene.Net 4.8, and against that version the search service no longer compiles. The query parser namespace has moved, stored fields are read differently, searchers and readers are opened differently, and term text is exposed differently. Full-text search and the index-term listing should keep working on 4.8 and return the same titles, URIs and index entries as before. That lets the upgrade go ahead without losing help search.

Right now this class opens each archive directory with IndexSearcher(d), and for the index listing it opens IndexReader.Open(d, true). It reads stored values through doc.GetField("url").StringValue and the "title" field. It takes Term.Text as a property and imports the parser from Lucene.Net.QueryParsers. None of these exist in that form in 4.8. There, an IndexSearcher is built over a reader, readers come from DirectoryReader.Open, which is read-only by nature, the classic parser sits under QueryParsers.Classic, and Term.Text() is a method. I'll switch each call to its 4.8 equivalent. I'll use doc.Get(name) for stored fields, since that returns the string directly. I also need an explicit ParseException alias so the catch sites resolve to the classic parser's exception and not to some other type with the same name.

Other files have to move too. EnumerateTerms becomes a MultiFields.GetTerms walk that builds Terms for one field. The analyzers move to CreateComponents. LuceneZipDirectory derives from BaseDirectory with a NoLockFactory, and its ListAll strips the ".fulltext/" prefix. The comment in GetIndexEntries about the MultiReader disposing its readers still holds. It also still holds that the terms must be copied into IndexEntries before disposal. EnumerateTerms is lazy, so IndexEntries must materialise it inside the using block, which probably still needs a look.

A field that is missing now gives null from Get rather than a null-reference crash, so I should check how SearchResult copes with a null title. Tests should pin down two things. A query against a sample archive should return the expected title, URI and file title. The index-entry list for "index_literal" should contain exactly that field's terms, and an empty result should appear when the field is absent.